The level loader's constructor uses vague local names: the loaded text asset is called dataFilesBin, even though it is a plain text file, and the split table of tab-separated cells is called box. Someone reading the loader has to work out what each of these holds. The names should describe their contents, and the comment about the header row should match them. The loading behaviour must not change, and neither must any value that gets parsed.

The constructor loads a TextAsset and splits its text on carriage returns. It drops the last piece and splits each remaining line on tabs into a jagged string array. Row 0 of that array is the header and supplies startBalls and waves. Every later row is parsed cell by cell into data[i-1]. If a cell fails to parse, the row keeps the cells parsed so far and the rest stay 0. The logic is fine. The names are the problem. "dataFilesBin" suggests binary data and "box" says nothing, so I will rename them to asset and cells. The comment currently explains the data length in terms of "box rows", so it has to be reworded to talk about the split rows.

This is a pure rename, so I leave every bound alone. That includes lines.Length-1, cells.Length-1 and the i==0 header branch, along with the try/catch placement and the Debug.Log calls. Locals are the only thing I touch, so no public fields change and no callers need edits. I am making the same kind of cleanup in other files too, for example hub in the game manager and num in the IAP gold handlers. A test should pin down that a sample level still produces the same startBalls, waves and data contents. The same should hold for a malformed cell: the row keeps its earlier values and the rest stay zero.